When automatic arrears (atrasos) are generated from the payroll screen, the rows from GetDatosAtrasos lose the screen's surcharge, bonus calculation, benefit calculation and employer-paid contribution settings. Those values should carry through, just as they do when the arrears are saved, so the rows reflect what the user chose on screen.

Right now GetDatosAtrasos just returns what DatosAtrasoService.GetAtrasosAutomaticos produces from the selected workers, the accrual period and the calculation options. That call gets no Recargo, CalcularBonificaciones, CalcularPrestacion or CotizacionACargoEmpresa, so the returned DatosAtrasoDto rows carry whatever defaults the service gives them. As I understand it, SaveOrUpdateAtrasosAutomaticos sets those four fields from the view model, which would make this path inconsistent with saving. That is worth confirming.

I could thread the four values through GetAtrasosAutomaticos, but that widens an already long signature, and other callers of the service probably need checking too. Setting them on each DTO after the call keeps the change inside this view model and matches how the save path handles them. I'll materialize the list first, loop over it, and return it. An empty selection just gives an empty list. A short comment will point to the save path as the reason. A test should select workers, set distinct values for the four properties, and check that every returned row carries them.